The prefab builders keep two identical helpers that create a named child GameObject under a parent, without shifting its local transform. WorldPrefabs has its own private copy for the enemy, dropped item, NPC and gathering node prefabs, and PlayerPrefab has another private copy for the player. If one copy changes, the other can drift away from it, and then world prefab parts and player parts get built differently. I want one shared way to make a prefab's child part that every builder uses. The prefabs should come out exactly as they do today.

Today WorldPrefabs builds its prefabs with a private static helper, Part(parent, name). It makes a new GameObject with the given name and parents it with SetParent(parent.transform, false), so the local transform stays as it is. Enemy uses it for "body", "name", "hp bar" and the "fill" under the bar. Drop uses it for "sprite" and "amount". The NPC builder uses it for "sprite", "name" and "role", and Node uses it for "picture". PlayerPrefab already has a private static Child(parent, name) whose body starts the same way: it creates the GameObject and calls SetParent(parent.transform, false).

The problem is simple duplication. The two helpers are meant to do the same job under different names, and both are private, so neither class can use the other's. I want prefab-building code to have one place to create a part.

I could make WorldPrefabs.Part public and have PlayerPrefab call it, or I could move the helper into a new shared utility class. The smallest change is to keep PlayerPrefab.Child, make it public, give it a short comment saying it makes a prefab's part, and delete Part from WorldPrefabs. A new class for a few lines would be more ceremony than it is worth. PlayerPrefab's copy is the one to keep because the player builder is probably the more established of the two, and only WorldPrefabs then needs to change its calls. The cost is that WorldPrefabs now depends on PlayerPrefab. That is acceptable, and the comment makes the helper's general purpose clear.

Before swapping the calls I need to confirm Child matches what Part did. The parts of Child I'm relying on match: a new GameObject with that name, parented with worldPositionStays false. I still need to read the rest of Child to make sure it doesn't add components, a layer or anything else, because that would quietly change the world prefabs. The nested case also matters. In Enemy, "fill" is created under "bar", not under the prefab root, so the hierarchy has to stay root, then "hp bar", then "fill".

Every Part call in WorldPrefabs changes to PlayerPrefab.Child, including the one whose result goes into the GameObject field drop.Amount and not through AddComponent. Nothing else in this file touches the helper. I should search the project for any other reference to WorldPrefabs.Part before deleting it, but since it was private there should be none.

A test should build each world prefab and check the child names and their parents. It should check that Enemy has "body", "name" and "hp bar" under the root, with "fill" under "hp bar". It should check that Drop has "sprite" and "amount", the NPC has "sprite", "name" and "role", and the node has "picture". Each child's local position should be zero, as it is when parenting with worldPositionStays false onto a fresh hierarchy. Checking that the components the settings classes point to sit on those children would pin the wiring down too.